Opening a device output file stream garbles file names with non-ASCII characters, because the name reaches native code in a different encoding from the UTF-8 used for file names elsewhere in the wrapper. Writing to such device files should work with any valid file name.

Today ODevFileStream_open declares fileName as a plain string with no MarshalAs attribute, so the runtime applies its default string marshalling for a Cdecl DllImport. That default is probably the platform ANSI code page on Windows. The native side expects UTF-8, as other entry points such as CDeviceInfo_SetPropertyValue already show by marking their strings LPUTF8Str. ASCII names pass through the same either way, so the bug only appears with non-ASCII names. I could convert to a UTF-8 byte array myself and pass an IntPtr, but the attribute matches the existing convention and keeps the signature unchanged, so I mark the parameter with UnmanagedType.LPUTF8Str.

The input side, IDevFileStream_open, has the same default marshalling and needs the same fix, and its doc comment has to stop describing the old behaviour. Other string-taking imports may have the same gap and still need checking. A test should open an output stream with a non-ASCII file name and then read it back through the input stream, checking both the content and that the name round-trips.